The player controller builds fallback objects at runtime when it is not wired: an empty "Model" child if no model is assigned, and a bare Animator if none is found. This hides setup mistakes. Production components should depend on their serialized wiring. Tests should construct that wiring themselves, the way the scene does.

Right now `Awake` creates a "Model" GameObject under the player whenever `playerModel` is null. The animator getter adds an `Animator` to `playerModel` if `GetComponentInChildren<Animator>(true)` finds nothing. These fallbacks exist only so code-built players in tests can run. They also mean a misconfigured prefab in a real scene fails quietly. I'm removing both. The controller will trust `playerModel` and the lookup result, the same way `Boss` stops filling in phases and effects and `BackgroundBehaviour` stops creating default settings. The alternative is to keep the guards and just log a warning. That still leaves production behaviour shaped by tests, so I'm not doing it.

The cost is timing. `Awake` runs inside `AddComponent`, before a test can set `playerModel`. So the test harnesses deactivate the body, add the controller, set `playerModel` on a model child that has an `Animator`, then reactivate the body. Any other test or prefab that relies on the fallbacks probably needs the same check. The tests should pin down that a player wired this way still starts its level action normally.